When a mod sprite has no usable alternate, its alternate slot on the generated mod sprite sheet gets the wrong picture. This happens, for example, when the Nude version is not 80x64. The slot should hold a copy of the mod's own base sprite. Today it holds pixels from whatever image was loaded last. Players then see another sprite's art in the alternate state, and the sheet written to CustomSprites comes out corrupted.

In MapExplore, when no alternate was loaded for a mod, a nested loop covers 64 rows and 80 columns. It copies the base sprite's cell into the slot at Paging.modlist.Count plus p1, which the comment says is 100 cells ahead. The destination coordinates are right, but each pixel is read with ss.GetPixel(c, d). At that point ss still holds the last image loaded, not the sheet, so the coordinates c and d belong to the sheet but are applied to the wrong texture. The base sprite was already written into texture at (c, d), so the fix is to read from texture itself. I could instead reload the base PNG or keep a copy of it, but the sheet already holds the exact pixels, and reading from it avoids extra I/O and keeping state in sync.

The test should set up one red 80x64 mod sprite and a blue 40x40 Nude alternate, which is the wrong size. It clears Paging.modsprites so the sheet is rebuilt, lets the scene run, then loads AA-ModSprites.png. The pixel at slot 100, at (100 % 12 * 80, 100 / 12 * 64), must be red. With the current code that slot probably picks up blue or out-of-range pixels from ss.